The extra bird the boss calls each round is written as a bare "+ 1" in the bird loop and as "+ 1 - 1" in the last-bird check, which is hard to read and to tune. Name that bonus once so both places stay in step when it changes.

In the CALLING_BIRD state, Boss1 loops over bird ids from 0 while id is less than m_MaxHealthPoint - m_HealthPoint + 1, and launches each bird once m_Time reaches m_BirdDelay[id] and m_Count equals id. A separate check treats id == m_MaxHealthPoint - m_HealthPoint + 1 - 1 as the last bird. That bird switches back to THROWING_BOX and picks a new m_ContainBallId. The literal 1 appears twice with the same meaning, and "+ 1 - 1" hides intent. If someone edits one place and not the other, the round either never ends or ends early.

I'll use a BIRD_BONUS constant, defined as 1, in both expressions so behavior doesn't change. I leave m_ContainBallId's Random.Range upper bound alone, because its + 1 counts ball boxes, not birds. I still need to check that m_BirdDelay is sized for the largest count, since a bigger bonus would index past it. A test should confirm the bird count per health level and that the last bird returns to THROWING_BOX.